The panel application still uses the old "Drasalia" name in its code. This covers the PanelDrasalia namespace, the DrasaliaGeneral type that holds Tag_RAM_Globale, and related helper names. The product is now called Anchise, so the code should use that name everywhere. This keeps the codebase matching the product and keeps the build consistent. The database loading and saving behaviour must not change.

In this partial Database class, LoadLISTACONTROLLOINIZIALE_TESTATA and SaveLISTACONTROLLOINIZIALE take a ref DrasaliaGeneral.Tag_RAM_Globale. They live in namespace PanelDrasalia. Both already do what they should, reading and writing the initial check list over an OleDbConnection. The only need is the rename. Database is a partial class spread over several files, and every part must sit in the same namespace or the class splits in two. So I move this file to PanelAnchise and change both signatures to AnchiseGeneral.Tag_RAM_Globale at the same time as the sibling files.

I keep the method names, the parameter lists and the bodies as they are. Callers then only need the type rename, with no change to behaviour. A simple alias to keep the old names working would leave "Drasalia" in the code, and the aim is to remove it. Other files carry the same rename. They replace the DrasaliaGeneral using, rename DrasaliaFunction to AnchiseFunction, and rename DrasaliaComm to AnchiseComm. I still need to search the whole solution, including designer files and any resource or project settings that name the root namespace, for leftover references. No test checks this directly, so the real check is that the solution compiles and the load and save paths still run against a sample database.